Several property getters in the Settings2 model, such as the image version list, the serial number and the unit ID, copy a value into a throwaway local and then return it. This adds noise without purpose. The getters should return the value directly, with behaviour left exactly as it is.

The getters currently read StateInitialize.ImageVersion, DeviceIdProvider.Instance.AsString and DeviceIdProvider.Instance.AsUnitHash into locals named imageVersionList, serialNum and unitHash, then return those locals. Each local is used once, immediately, so it adds a line and a name without clarifying anything. Returning the expression directly does the same read once per access and returns the same value. The existing comments stay: they explain that nothing is cached and which form of the device ID each property uses, and that remains true. I'm not converting these to expression-bodied members, because that would reshape the surrounding code and drop the comment placement. A smaller edit is easier to review.

Another model class has the same pattern for its serial getter, which also reads DeviceIdProvider.Instance.AsString. I'm tidying that one the same way so the two read consistently. Other occurrences probably exist and need a look. No behaviour changes, so the existing tests should pass untouched. A check that SerialNumber and ID still return the provider's AsString and AsUnitHash values would confirm it.